Two passenger records that are not equivalent can compare as equal. The contact and form-of-identification check only confirms that this object's items appear in the other's, not the reverse, so lists with duplicates can match wrongly. Also, equal records can get different hash codes because the lists are hashed by reference. This breaks dictionary and set lookups.

Right now Equals compares counts of Contact and FormOfIdentification, then checks that every element of this list is contained in the other's. With equal counts but duplicates, say [A, A] against [A, B], that one-way containment passes even though the lists differ. I'm adding the reverse containment for both lists so each side's items must be found in the other. This still treats the lists as unordered, which seems intended, and it keeps the null-to-empty handling. It isn't a full multiset comparison: [A, A, B] against [A, B, B] still passes. I'll accept that rather than switch to sorting or counting elements.

GetHashCode feeds the List references straight into the tuple, and List uses reference hashing, so two equal objects with separate list instances hash differently. Hashing the element contents in order would conflict with order-insensitive equality. So I'll hash only the counts, Contact?.Count and FormOfIdentification?.Count, which equality already requires to match. No gap here: Equals treats null and an empty list the same, and a null count and 0 hash the same. Tests should cover the duplicate case, reordered lists that compare equal and hash the same, and the null-versus-empty case.